Receiving a stock transfer can put more serial numbers into stock than actually arrived. This happens when the transfer line was counted per product, with no variant, and the serials in transit belong to several variants of that product. Say four phones left, two red and two blue, and three arrived. Each variant is checked against all three, so all four land in stock and none are written off. Receiving should put exactly as many serials into stock as arrived, spread across the variants, and write off the rest.

ReceiveTransferAsync groups the in-transit serials by (ProductId, VariantId). For each group it works out how many units arrived intact. If the arrivals have the exact key, it floors that value. If not, it sums every arrival for the product and floors that. The trouble is the fallback, which runs again for every variant group. With arrivals keyed only as (phone, null) = 3, the red group gets 3 and the blue group gets 3, so all four serials go InStock. The product-wide count is used once per variant group when it should be shared between them.

My fix keeps a running balance per ProductId for groups that fall back to the product-wide sum. The first such group starts from the floored sum. Each later group picks up whatever the earlier groups left over, floored at zero with Math.Max, because the loop's post-decrement can push intact below zero. Groups that have an exact key keep their own count and never touch the balance. I thought about summing the arrivals per product before the loop, but deciding lazily keeps the exact-key path exactly as it is. Groups come in the order the serial-sorted rows produce. The test should reproduce the phone case, with red A1/A2, blue B1/B2 and (phone, null) = 3, and check that three serials end up InStock and one WrittenOff.